On Mono, opening the points configuration form when the Markers folder path is unset or the folder is missing misbehaves. The form is an MDI child, and closing it during Load does not work there. After the warning message, the form should simply go away, the same as it does on Windows.

Right now formcreatepointsconfig_Load checks whether markersfolderpath is empty or whether markersfolderpath & "\Markers" doesn't exist. Because VB's Or evaluates both sides, the Exists call also runs when the path is empty, which is harmless. If the check fails, Load shows a MsgBox pointing to Support -> configuration, calls Close() and exits. Mono cannot close an MDI child while it is still in its Load handler, so the form stays in a broken state instead of closing.

My plan is to post the close with BeginInvoke and a MethodInvoker wrapping Close. It runs once the Load handler has returned and the message loop picks it up. Exit Sub stays, so the rest of Load still doesn't run. I'll update the comment so it explains the deferral. I don't want to move the check out of Load into the caller, because other places probably open this form too. A test should confirm the form ends up closed after the message, both under Mono and on Windows.